The catch block in `_timer1_tick` takes the exception under an unclear name, `doCatchVariable`. It then copies it into a second local, `ex1`, before using it. That extra step makes the retry and error-dialog path harder to read. I want the handler to bind the exception once under a clear name, and behaviour must stay exactly as it is.

Right now `_timer1_tick` catches `Exception` as `doCatchVariable` and at once assigns it to `System.Exception ex1`. Everything after that uses `ex1`. When `errCode > 0` it stores `lastError` and `err_timer1_tick`, fills `localVars` with `ret`, and re-enters itself once. Otherwise it calls `ShowError(ex1, "_timer1_tick")` and returns an empty string. The alias adds nothing. This is the same kind of needless temporary that is being inlined elsewhere in the project, such as `var_j`, `v_i` and `q_key`.

I will catch `System.Exception ex` directly and replace both uses of `ex1`, in `lastError` and in `ShowError`. Writing `System.Exception` spells out the exact type that the alias used. That avoids any question of whether a different `Exception` type is in scope under the namespace. The errCode branching, the retry, and the comment about errCode being set before the serial read all stay untouched. A test should check two things. A failure after errCode is set should still retry and record the same exception object in `lastError`. A failure before that should still reach `ShowError` and return an empty string.